Tool, holder, adapter and artifact names read from the receptance section of a saved file do not come back as they were written. A name containing characters such as "&" or "<" loads in its escaped XML form, for example "A&amp;B", not "A&B". The loaded name should match what the user entered, so saved names survive a save and reload and match existing holders and tools.

Today the receptance reader copies each string field (ReceptanceArtifact, ReceptanceHolder[0] through [4] from ReceptanceHolder and ReceptanceAdapter1–4, and ReceptanceTool) straight from N.InnerXml. InnerXml returns the element's raw markup, so entity references stay escaped and a CDATA section keeps its wrapper. Any name with an ampersand or angle bracket therefore loads in a different form than it was written. InnerText returns the decoded text content, which is the value the user actually typed, so I switch these string assignments to it. I will not trim or otherwise normalise the text: whitespace stays as it was, since the intent is only to stop escaping from leaking into names. ReceptanceArtifact's check that maps "0" and other indices to names such as "HSK63A Long" still works, because a plain digit reads the same either way. I leave the numeric fields that go through ParseXML.GetDouble as they are.

The machine, material, holder and cut readers copy strings from InnerXml in the same way, both directly and through ParseData.FromString. They should get the same change so every loader decodes text consistently. A test should load names containing "&", "<" and a CDATA section for the holder, adapters, tool and artifact and check that the decoded strings come back. It should also check that an artifact value of "0" still maps to its name.